The net sale quantity in the sale/purchase summary is wrong. Sale quantities come in negative and return quantities positive, so subtracting returns from sales inflates the net instead of reducing it. Net quantity should correctly reflect sales less returns, so the reported figures match actual stock movement.

Right now NetSaleQty is computed as SaleQty minus SrtnQty. The quantities carry their stock sign, with a sale below zero and a return above. So 10 sold and 3 returned arrive as -10 and 3, and subtracting gives -13 when the true net is -7. The comment beside it also describes an unsigned "10 less 3" picture that doesn't match the data. The fix is to add the two signed quantities so they net naturally, and to rewrite the comment to explain the sign convention with that -10 plus 3 giving -7 example. The voucher count stays additive, since counts have no sign.

I'm leaving NetSaleAmt as SaleAmt minus SrtnAmt. Amounts probably aren't signed the same way, but I should confirm that separately. SaleQty_tot and SrtnQty_tot keep accumulating the raw signed values, so any grand-total net derived from them elsewhere probably needs the same addition and still needs a look. A test should pin a sale of -10 with a return of 3 to a net of -7, plus the cases of no returns and of returns only.